Choosing a shipment status result can start a second save when the driver taps again while the first is still loading the stop record. The result should be saved once per selection and further taps ignored until that save finishes, so the stop is not written twice with different completion times.

When newResult is not empty, the handler first awaits driverContext.GetAsync for the load stop and reads its ShipmentStatusChangeComponent. Only after that does it set SaveCommandRunning to true. The existing comment already says a call arriving during those reads is not blocked. That await gives a second tap room to get through whatever check reads SaveCommandRunning, probably the command's can-execute logic or an early return. Both runs would then set Result, stamp ClientCompletedDateTimeOffset and CompletedDateTime with DateTimeOffset.Now, and mark the component Dirty.

The fix is to raise the flag before the first await, as the first statement inside the non-empty branch, and drop the outdated comment. An empty result still never sets it. I considered keeping the order and re-checking after the reads, but that leaves the gap open. Because the flag is now raised earlier, I still need to confirm that every exit path resets it, including when GetAsync throws. A test should start two calls without letting the read complete and check that only one save happens.